When the local computer's domain cannot be opened, the fallback in GetTrustedDomainNames retries with that same local domain name. It fails again and no trusted domains are found. The retry should use the caller's source domain, so trusts can still be listed.

In GetTrustedDomainNames, the first attempt opens the local computer's domain. If Domain.GetDomain throws, the catch logs "Could not open domain '{0}', retrying". It then sets domainName to dcInfo.DomainName and tries again. That is probably the same name that just failed, so the retry is pointless. The srcDomain parameter is accepted but never read. The fix is to assign srcDomain in the catch instead. That gives the retry a real alternative, and the method's existing signature already supplies it.

Two comments need updating. The summary should say the source domain is used when the local one can't be opened. The comment before the append should say "opened domain", because the last entry may now be srcDomain's name rather than the local domain's. The sibling methods in other files get the same correction, and their doc comments change with them.

A test should force the first open to fail. It should then check that the list ends with the source domain's name. A second failure still propagates from this catch. What the method returns then still needs a check.